On the chart ribbon's appearance group, the background-colour picker does not work properly in the Simplified ribbon view. Pressing its drop-down arrow should open the colour palette, and picking a swatch there should set the chart's background colour. Today that flow is unreliable in Simplified view, probably because the picker's arrow part is laid out the wrong way, so users cannot change the chart background from the ribbon. I want the arrow to open the palette in Simplified view, the chosen colour to reach the chart, and a test that keeps this working.

The button element's layout code sets IsVerticalText to false and Orientation to Horizontal only when _isQuickAccessButton is true. Every other button keeps the vertical, large-button arrangement. In the Simplified view that InitRibbon sets, the appearance group's items are drawn as medium buttons. A split item like the BackColor picker then probably gets a vertical layout in a space that is laid out horizontally. Its arrow part ends up in the wrong place or does not respond as an arrow, so a press there never drops the palette down.

The fix belongs in the ribbon's layout, not in the chart ribbon group. I could special-case ChartRibbonColorPicker, but that would leave every other medium split button with the same fault. So I will widen the condition from _isQuickAccessButton to IsMediumButton, and every button drawn at medium size will get the horizontal, non-vertical-text layout. One thing still needs a look: IsMediumButton must also be true for quick-access buttons. If it is not, those buttons would lose the layout they have now. I also want to check that large buttons in the classic view keep their vertical text.

The test builds a ChartAppearanceRibbonGroup, puts it on the first tab, and takes the last ChartRibbonColorPicker, which is the BackColor one. It hosts the chart and ribbon on a form with a client width of 1500 so the whole tab fits. After showing and activating the form, it pumps messages and presses the picker's ObjectModelPanel child, which is its arrow part. It then asserts DroppedDown. Next it reaches the drop-down's non-public DropDownPane and finds the ColorPalettePanel that is shorter than 30, which is the standard-colours row. It presses at 11/20 of that row's width, the sixth swatch, which should be green, and asserts that chart.BackColor equals 0, 176, 80. It clears the form's controls before disposal so the shared chart and ribbon fixtures are not disposed with the form.

Pressing has to look like a real press. The helper moves Cursor.Position to the target point. It then calls OnMouseMove, OnMouseDown and OnMouseUp on the element's HostControl through reflection. Before each call it sets XplatUIX11's static MouseState, because Control.MouseButtons is read while these are handled and Mono's X11 driver keeps the state there. MouseState is Left only for the down call. After the three calls the helper pumps DoEvents a few times so the drop-down can open and the palette can lay out. Find is a simple depth-first search over Children.

The test pins down three things: the arrow press opens the palette in Simplified view, the palette's swatch geometry is usable, and a picked colour reaches the chart's BackColor. The 11/20 point and the height bound on the palette row depend on the palette's current layout. If that layout changes, the test needs updating, not the code.